Loading a dispensing program from its tree drops most steps. `Dispensing.GetObject` looks up each node by fixed caption strings, but each step's `ToNode` gives its node a different name, and some of those names come from the string table or from shared constants. The lookup finds no match, returns null, and the step disappears from the loaded program. Each step type should be recognised by the exact name its own `ToNode` gives, so a program saved from the editor reloads complete. Names and unknown-node handling should stay in step with how nodes are built.

Today `GetObject` switches on `Node.Name` and compares it against a set of literal captions such as "初始化", "移动", "起始段", "出点" and "Goto". Each case makes a default step struct, calls its `ToObj` with the node and the `Dispensing` instance, and returns the item. If `ToObj` returns false, or no case matches, it returns null rather than throwing. The doc comment already admits the fragility: the match is on exact display text, so changing a caption in the editor stops that step from loading.

The root cause is that the captions in this switch do not match what the steps actually write. Every step's `ToNode` decides its node's name, and most of those names differ from the ones listed here. Some are plain literals like "XYZ_Speed_Control_Parameter", "DJ_Dot", "Delay", "LineSpeed" and "GOTO". Some are named constants: `Language.Str_RunSet`, `TextName.DJ_Arc_Pass` and `XmlSet.BR_Curve`. Others are produced at runtime by `StringTable.Get(7826)`, `StringTable.Get(9808)`, or calls on `LZ2IU5zq6KbxOHu7ZY.H4goR4giS4n2OdKNTZ.oEjdprn7wu` with fixed numeric arguments. The purpose of that last helper is unclear, but it is what the step builders call, so I call it with the same arguments. So the fix is to make each case use the same source its step's `ToNode` uses. I am not inventing a new naming scheme.

I considered moving everything to literal case labels, since that is what the switch already suggests. That only works where the name is a compile-time constant. Runtime lookups cannot be `case` labels, so those cases become `case string name when name == ...` guards that call the same function with the same argument as the builder. Named constants can stay as ordinary labels, but only if they really are `const`. I need to check that `Language.Str_RunSet`, `TextName.DJ_Arc_Pass` and `XmlSet.BR_Curve` are declared that way, or the switch won't compile. `StringTable` probably needs the `PLC.Control.Main` import. Reusing the identifier `name` across guards is fine because each pattern variable is scoped to its own switch section. I'll also correct the doc comment and drop the comments about the DJ_Type spelling and the "[1-30]" suffix, since those labels no longer exist.

Edge cases need care. The guarded cases are evaluated in order, so if two builders ever produce the same string, the earlier case wins silently and the wrong struct's `ToObj` runs. I should confirm that all names are distinct. The runtime-looked-up names also depend on whatever the table returns when the program is loaded. A tree saved under one setting may probably not match if that value differs at load time, which is worth noting but is outside this change. Unknown names still return null, as before.

Other files move with this one. Two gain `using static PLC.Dispensing.Dispensing`, and one drops imports it no longer uses. The `DJ_Arc_Cen` partial loses its field declarations, and I need to check that those fields are still declared somewhere so `ToObj` and `ToNode` still compile. I also have to go through every step's `ToNode` against this switch, one by one, because any mismatch left over reproduces the bug for that step.

A test should build each step type's node with its own `ToNode`, pass it through `GetObject`, and assert a non-null result of the same struct type with its fields intact. That covers the literal, constant-label and guarded paths alike. A second test should feed an unrecognised name and check that the result is null, and a third should check that a node whose `ToObj` fails also gives null.